Refreshing licences currently broadcasts a "licences updated" notification through the event aggregator every time. The notification should no longer come from the licence manager. A refresh should only replace the cached licence limits, and anything that reacts to updates needs another trigger or to be dropped.

Right now `UpdateLicensesAsync` awaits `_licensing.RequestLicensesAsync` with `ConfigureAwait(false)`. It then stores the result in `_licences` and publishes `LicensesUpdatedEvent` via `_eventAggregator`. Because of the `ConfigureAwait(false)`, that publish probably runs on a thread-pool thread. Subscribers that touch UI state could then misbehave. It also ties the manager to a broadcast that is probably better owned by whoever calls the refresh. I'm dropping the publish and the `_eventAggregator` field, so the method only updates the dictionary that `GetLicenseLimit` reads.

I'm keeping the `IEventAggregator` constructor parameter for now. That way, container registrations and any code that constructs `LicenseManager` don't have to change in the same step. The parameter is now unused and can be removed later. I still need to check every subscriber to `LicensesUpdatedEvent`. Each one should either get its notification from the caller of `UpdateLicensesAsync` or stop listening, and the event type may become dead.

A test should check that after `UpdateLicensesAsync`, `GetLicenseLimit` reflects the new licences. It should also check that the manager publishes nothing on the aggregator.